The collection code is hard to follow and easy to break when edited. In the part that builds the map from track path to online collection name, the local holding the playlist's name is called a "type", which is misleading next to the playlist's real numeric Type. The collection table and its header are styled with repeated bare numbers for margins, padding and border width, so the two can drift apart when someone tweaks one. I want clear names and a single place for these table measurements, with the table looking and behaving exactly as it does now.

While building _onlineCollectionNameByPath, the loop takes playlist.playlistInfo.Name, turns null into an empty string, and writes that value for every track path in the playlist. The local holding it is called listType. PlaylistInfo also has a numeric Type, used elsewhere to tell web and local-folder collections apart. So a reader could easily think the map stores a type code, when it stores the collection name. I will rename the local to listName. Nothing else changes there: a null name still becomes "", playlists with a null list are still skipped, and the last qualifying playlist still wins for a repeated path.

The styling routine sets the same margin and padding numbers by hand on both _listViewCollection and _collectionTableHeader: 5 right, bottom and left margin on the list, 5 right and left on the header, and 4 right and 4 bottom padding on both. SetCollectionTableBorder uses 1 for every enabled border side. These are really one set of table measurements written out in about twenty places. CollectionTableBorderColor is already a named value, so I will give margins, padding and border width named constants the same way: CollectionTableMarginTop/Right/Bottom/Left, CollectionTablePaddingTop/Right/Bottom/Left and CollectionTableBorderWidth. Their values should be the ones in use today, so nothing on screen moves. The zeros that are deliberate layout choices stay as literals. The list's top margin is 0 because the header sits directly above it, and the header's bottom margin is 0 so the two meet. Sides turned off in SetCollectionTableBorder also stay at 0 width.

I could move all of this into a USS stylesheet instead. But the existing code sets styles inline and already uses a named colour, and a stylesheet would change how these rules cascade against any other USS. A like-for-like swap to constants is the smaller, more predictable step.

I have to be careful with the header's top margin. It is 0 today and will read CollectionTableMarginTop, while the list keeps a literal 0 at the top. So that constant must be 0, or the header shifts down. The padding constants likewise must match the current values: 0 top, 4 right, 4 bottom, 0 left. The constants themselves have to be declared in the class, probably beside CollectionTableBorderColor in another part of the partial class. That still needs a check, so I know where they land and that no name clashes.

The same clean-up touches the other partial files. Tuple element names will be changed to match what the slots actually hold: name/path/created for playlist lists, created/team for the all-tracks lists, Path/Date for favourites, and filterVersion/infoVersion for the filter operation tokens. The RefreshSinglePlaylistAsync parameter becomes playlist, and the misspelled SmootRotateStop call becomes SmoothRotateStop, which means the helper's own declaration must be renamed to match. There is no runtime behaviour to test. The checks that matter are that the project compiles, that the header and list render with the same spacing and borders as before, and that the path-to-collection-name map still returns the collection name, or "" for an unnamed playlist.